The TxArea code logs its error traces through TxDocumentLog.Trace with a bare number, 3, as the level. Readers cannot tell from the number what level it means, and a typo in it would go unnoticed. The log level type is meant to be used by its named levels, not by numbers. These Trace calls should name the error level explicitly, so the intent reads clearly at each call site. The logged messages and the exceptions thrown afterwards should stay exactly as they are.

Right now every error path in TxArea calls TxDocumentLog.Trace with the literal 3 as its last argument. That covers a null TextDocument in Initialize, a caught exception in the constructor area, and out-of-area positions in SelectText and SetText. The comment on the level type says callers may give a named level or its number, which converts implicitly. That implicit conversion is the only thing letting 3 compile. The same comment is being narrowed to say callers give one of the named levels, so numeric call sites are the thing to clear out.

I'll add a using alias for TalleRia.InterActive.Internal.SmIaErrorLevel next to the existing TextDocument and IAreaSelection aliases. Then I'll replace each 3 with SmIaErrorLevel.Error. The enumerator and collection code in the same namespace needs the same alias and replacement. I'm assuming Error is the named level that 3 currently maps to, so the logged level stays the same. I'll check the level type's definition to confirm that mapping before relying on it. I'm not touching the message strings or the exceptions. Initialize still throws ArgumentNullException, the range checks still throw IndexOutOfRangeException, and the catch block still only logs.

Whether the implicit conversion from a number gets removed from the level type affects what else must change. If it goes, any Trace call left with a number elsewhere in the project stops compiling, so I need a project-wide search for numeric Trace levels. A test should pin down that the out-of-area cases in SelectText and SetText, and a null document in Initialize, still throw the same exception types. Where the log can be captured, it should also check that those traces are recorded at the Error level.